Every call into the game's shared managers is written with the long generic form, such as SingeltonBase<GameManager>.Instance. That adds noise and spreads the misspelled base-class name through the gameplay scripts. Callers should reach GameManager, SoundManager, MenuManager and GAManager directly through each class's own Instance.

Right now, in NPCSuperVillian, Update checks SingeltonBase<GameManager>.Instance.currentGameState so the boss holds still during CAMERAROTATION. PlayerGotHitAnimAndDecreaseHealth plays a human sound through SingeltonBase<SoundManager>.Instance and raises PUNCHSOUND through SingeltonBase<GameManager>.Instance. GameOverManager, EventHandlerHUD, RewardManager and PlayerAttackController use the same long form. Writing Manager.Instance is shorter and reads better. It probably relies on each manager inheriting from the generic base, so the static Instance can be reached through the derived type. I still need to check that each of these classes actually does.

I am rewriting only the access path. The conditions, state values and call order stay exactly as they are. Calls through SingletonForScripts<References> keep their current form in the lines I am touching. Every other file that uses SingeltonBase<...>.Instance for these managers needs the same edit. A test should confirm two things: the boss still stops moving during CAMERAROTATION, and a hit still plays the sound and switches to PUNCHSOUND.